Several UI test classes each carry their own copy of the same walkthrough helpers: the dialog path prefix, a check for what the tip dialog says, pressing its OK, waiting for a screen and then letting Start run, the path from the start screen to the login/register chooser, logging in, and opening the settings. The copies have begun to drift; one Wait even gives a different failure message. I want each of these steps defined once and used by every test class, so that a change in the UI flow is fixed in one place. The tests should check exactly what they check today.

Right now the account test class defines Tip, Says, Wait taking a Func<bool>, Ok, ToMainScene and LogIn as private statics. The second account class has its own Tip, Says, Wait, ToMainScene and ToSetting, and it types the login steps inline. LockTests has a Tip constant, a Wait taking a screen string whose failure message is "not shown: " plus the screen, and a TipText helper. Each copy behaves slightly differently, and most callers only ever wait on app.Shown of a single path, which makes lines like Wait(app, () => app.Shown("UI/Register")) longer than they need to be.

My plan is a public static Steps class in a new file, opened with `global using static Steps` so every test file can call its members unqualified without adding any import. It holds Tip, Text for reading a UI Text component, On, TipText, Says built on TipText, Ok, both Wait overloads, ToMainScene, SignIn, LogIn and ToSetting. I considered a shared base class instead, but the tests create a fresh App inside each method and gain nothing from inheritance. A static class with a global using is a smaller change and does not tie the test classes into a hierarchy.

The step flows need to be split at the right points. LogIn as written runs ToMainScene first, and that does not fit every caller. In the device takeover test the app is already sitting on the chooser after the kick dialog, and it used to retype the Login screen steps by hand. LockTests reaches MainScene by its own route, without the slider. So I am splitting out SignIn, which starts from the chooser and opens Login, types the phone and password, and presses Next. LogIn then becomes ToMainScene followed by SignIn. ToSettings in the account class ends in exactly the guardian path of ToSetting, so it can call it directly, and PhoneLogIn in the other account class already calls ToSetting. ToSetting returns the settings prefix, and the account class ignores that value.

Says changes a little in form. It now compares TipText to the expected string, and TipText returns null while the tip is hidden. Because no test expects a null text, this is the same as the old check that the tip is active and the text matches. In LockTests, TipIs keeps its "tip: " message and switches to Says and Ok. The string overload of Wait now reports the failure through Screens.Show() rather than "not shown: " plus the screen, so LockTests failures will be described differently. I can accept that.

Once the local helpers are gone, the using for UnityEngine.UI is no longer needed in the account test file, because the inline GetComponent<Text>() calls become Text(app, path). The file still depends on UnityEngine for PlayerPrefs and SystemInfo. The literals L and R stay local, since L is still used by the password and forgot-password steps.

This is a refactor, so no new test is needed. What matters is that every existing test still passes, and in particular the ones whose flow moved onto shared code: the takeover test now goes through SignIn, and the settings tests go through ToSetting. If the global using or a name clash makes any class ambiguous, for example a class that still keeps its own Wait or Tip, the build will show it. Any other test files I touch should have their local copies removed in the same way.